Four-player cutthroat play has no test for how a round ends on passes. Two things need pinning down. If three passes follow a move and the last mover still holds a tile that fits, the round must go on rather than be scored. If a round does end on passes, no hand may have had a playable tile, and the round must be scored only once. A double scoring would show up as an oversized next deal, so the next deal must be a single set of 28 tiles, seven per hand. This matters because a wrong early end or a double deal corrupts every later round of an online match.

The four-player tests probably cover meeting and normal play, but nothing drives a cutthroat round into a run of passes and checks what follows. The outcome depends on the random deal, so I can't set up a position with a guaranteed blocked board. I have to play real rounds and judge whichever way they end. I'll loop: each pass makes a fresh `Game`, meets three other `Player`s in "Random4six" through `ThreeDrawTests.Meet<CutthroatGameplay>`, and plays until something decisive happens. If a round ends for a reason that tells me nothing, such as a hand going out, I simply start over at a new table.

To drive the play I'll reuse what the draw tests already offer. `ThreeDrawTests.Field` reads `_turnValue`, `Round.Move` plays for North, and `Game.Press` on "CutthroatGameplay.PassTheTurn" passes when `passBtn` is up. For the remote seats, `ThreeDrawTests.Lay` and `ThreeDrawTests.Pass` act on their own hand. I count consecutive passes, and any placement resets the count to zero. I treat a round as "scored" when `RoundCompletePanel` or `gamedrawPanel` is active, or when any win label has text. That seems the most robust signal, because I'm not sure which of these the pass-ending path sets.

The tricky part is judging a scored round after the fact. Once scoring happens the tiles are probably destroyed, and then `Counts` and `Fits` can no longer tell me what the hands held. So I'll put a `Round.Probe` on a GameObject that records the hand counts, and whether each hand fits, at the end of every frame while any tiles remain. After scoring, the last snapshot is the board as it stood at the end. When every hand still had tiles (`left.Min() > 0`), the round ended on passes, and no snapshot entry may have fit. I then wait for the next deal and let it settle. The counts must then be exactly 7, 7, 7, 7, with exactly 28 `PoseRankScript` objects in the scene. A second scoring would likely deal again and push that number up.

The other branch is three passes with the seat on turn still holding a fitting tile. There I stop acting and run the engine a few more seconds, and nothing may be scored, since the round goes on. Only that branch ends the loop, because it is the one the test really needs to reach. A scored round still gets its checks first if it ended on passes. The 1200-second limit on `Until` bounds each table, and `finally` disposes the other players so a failed assertion doesn't leak connections.